Our entity test files disambiguate same-named types through numbered aliases such as Applicant001, HouseholdRelationType002 or ServingHour001. A reader cannot tell from the name which family a type comes from: the older primary entities or the Series Two ones. That makes assertions like the masculine/feminine description split or the serving-hour conversions hard to follow and easy to misread. I want the aliases in the test project to say which family each type belongs to, consistently across files. The tests should keep checking exactly what they check today.

The setter tests import several namespaces that each define types with the same simple names. Examples are Applicant, KonsHubShipmentEquipment, HouseholdRelationType and ProjectInformation. To reach the non-imported variants, the file declares using aliases with numeric suffixes. Applicant001 points at ObvaRen.Entities.PrimaryEntities.Delta.Applicant. KonsHubShipmentEquipment001 and HouseholdRelationType001 point into Dalsalix.Zalvalor.Entities.PrimaryEntities. HouseholdRelationType002 points at the Series Two OBTADEX type. The theory data in MirroredNames then lists the aliased type and the unaliased one side by side. The suffix is the only thing that tells them apart, and "001" versus "002" says nothing about which generation of entity is under test.

This is a naming problem, not a behavioural one. The fix is to give each alias a prefix that names its family. I use Dalsalix for the first-generation types and SeriesTwo for the ObvaRen.Entities.Series.Two ones. That gives DalsalixApplicant, DalsalixKonsHubShipmentEquipment, DalsalixHouseholdRelationType, SeriesTwoHouseholdRelationType and DalsalixProjectInformation. Applicant and ProjectInformation actually live under ObvaRen.Entities.PrimaryEntities.Delta, not Dalsalix.Zalvalor. I still give them the Dalsalix prefix because in these tests they play the same role: the older counterpart of a Series Two type that the file imports by simple name. Whether that label fits best for the Delta namespace is probably worth a second look, but it is far clearer than a number.

I could instead fully qualify each type at its use site and drop the aliases. That would bloat the theory data rows, which already pack several entries per line. I could also move the variants into separate test classes, but that would split comparisons that are meant to sit next to each other. Renaming the aliases keeps the file's structure intact. The Tournament alias already carries a plain name, so it stays as it is.

Aliases are file-scoped, so every test file that uses the numbered style needs the same treatment. DeltaTests uses ProjectInformation001, which becomes DalsalixProjectInformation so that both files name it the same way. ComputedValueTests has ServingHour001 and ServingHour002, which become DalsalixServingHour and SeriesTwoServingHour. FactoryTests has ObjectArtifact001 and ProjectOverView001. PersonTests has BasePerson001 and BasePerson002. Other files probably follow the same pattern, and I should search the test project for the numeric-suffix convention so none is left behind. Within each file, every use site has to change along with the declaration: the typeof entries, the object initializers, and the constructor calls in the null-handling and relation-description tests.

I also need to avoid collisions. A new alias must not shadow a type that a namespace import in the same file already brings in. For example, DalsalixApplicant must not clash with the unaliased Applicant used right next to it in MirroredNames. The prefixed names are not real type names, so that risk looks low, but the compiler will confirm it. The fully qualified LogisticPersonInformations list type in the project test does not go through an alias and does not change.

No new test is needed, because no behaviour changes. What matters is that the existing tests still compile and make identical assertions. The mirrored-name theory rows should stay the same, as should the "Sohn/Tochter" split and the "a/b/c" case. The serving-hour conversions from 45000 and 90000 seconds and the BasePerson display name and age checks should also be unchanged. Any compile error points straight at a use site I missed.